The video background editor does not follow the configured database location. When the database folder is loaded at startup or changed later, the Bible, note, image, time and streams editors pick it up, but the video editor does not. As a result, video backgrounds can read from or save to the wrong place. All background editors should use the same database folder.

In this file, the database folder from txtBx_dbLocation.Text is pushed into the background editors in two places. One is the first block, which probably runs during initialisation. The other is a later branch, probably when the user picks a new folder. Both blocks set DatabaseFolder on the bible, note, image, time and streams editors. backgroundEditor_video is missing from both, so it keeps whatever folder it had before, probably a default or an empty one. The fix is to set the video editor's DatabaseFolder alongside its siblings in both blocks, placed next to the image editor. I could factor these repeated assignments into a helper, but for a one-line omission I'd rather keep the existing shape.

The same omission exists in another form, in its two equivalent blocks, one of which is followed by initBibles(). That form needs the same line so both stay consistent. A test should pin down that after both the initial load and a folder change, the video editor reports the same DatabaseFolder as the others.